Showing a toast message can crash with a null reference. This happens when the toast box registered for the TOAST type has since been destroyed or left empty. The toast should still be handled without throwing, so that message display keeps working after the old box is gone.

CheckToast only acts for the TOAST box type. It looks up an existing UI_MsgBox in dicMsgBox, and if an entry is found it re-initializes that box with the new options under the popup parent and returns true. TryGetValue succeeds whenever the key exists, even if the stored value is null. That can probably happen if a Unity object was destroyed while its dictionary entry stayed, because Unity's overloaded null comparison then reports it as null. In that case Init is called on a dead reference and throws.

My fix is to also require uiMsgBox != null. I use the != operator, not a pure reference check, so that destroyed Unity objects count as missing. When the entry is null, CheckToast returns false, and the caller probably goes on to create a fresh toast. I still need to check that this creation path replaces the stale dictionary entry rather than failing on a duplicate key. A test should destroy the toast box, request another toast, and confirm it appears without an exception.